When the updater cannot fetch the new build, it still carries on as if the download worked. It may swap in a broken or empty file and report success. A failed download should make Download return False and leave the installed exe untouched.

Both download blocks in DownloadNewExe start client.DownloadFileTaskAsync and throw the returned task away. They then spin on client.IsBusy. The spin does wait for the transfer, but any failure, such as a missing file on the server, lives only in that discarded task. Nothing observes it, so the code goes on to the replace-and-rename step with whatever ended up at destinationPath. Calling .Wait() on the task blocks until it finishes and rethrows the fault, so the error reaches the caller's error handling. I keep the change to that. A full Async/Await rewrite would ripple through every caller, and the IsBusy loop becomes a harmless no-op.

The exception arrives wrapped in an AggregateException, so I still need to check that the surrounding handler catches it and returns False. I also need to check that it returns before touching the installed exe. Because missing companion files now fail too, the "another size" test has to publish the exe, xml and pdb. A new test should pin down that an empty server returns False and keeps "installed build" in place.